The scheduled backup task's start date comes out wrong on machines whose regional settings use a non-Gregorian calendar. For example, under Thai settings the year reads as 25xx. When the Windows Task Scheduler gets that XML, the trigger starts centuries in the future or fails to register, so backups silently never run. The task XML has to carry today's date in the Gregorian ISO format no matter what the user's culture is. A test should pin that down, not just the time part.

ScheduleXml.Build writes StartBoundary with an interpolated string, today's date formatted as yyyy-MM-dd followed by the time and ":00". Interpolation formats with the current culture. A custom pattern like yyyy-MM-dd still uses that culture's calendar, so th-TH produces a Buddhist-era year. The existing test only checks that StartBoundary ends with "T03:30:00", so it never notices the date part.

The fix is to format that interpolation with the invariant culture. I'll use string.Create with CultureInfo.InvariantCulture, which keeps the interpolated form readable. The other choice is DateTime.Today.ToString with an explicit provider. The time argument is already a string, so only the date is affected either way.

In the test, I'll switch CurrentCulture to th-TH around the Build call and restore the previous culture in a finally block, so other tests running on the thread aren't affected. I'll then assert the full StartBoundary value: today's date formatted invariantly plus "T03:30:00". That test is theory data across the frequencies, so every trigger shape gets covered. There is a small risk of midnight rollover between Build and the assertion, which I accept. I should probably look over other places that format dates into files or XML for the same culture issue.